The POSIX TZ string written into the cloud log data can come out wrong. Depending on the current date, a zone's daylight-saving rules may be dropped, and 2:00 transitions carry an explicit "/2". The string should give the zone's standard and daylight parts with its yearly rules, whatever the date, and in canonical form.

Today GetPosixString picks the first adjustment rule whose DateStart and DateEnd bracket the current moment and that has a non-zero DaylightDelta. On Linux the rules are split so that each covers one year, with one last open-ended rule holding the recurring pattern. Matching on "now" therefore depends on the date. A per-year rule may also fail the non-zero DaylightDelta filter, probably in the part of a southern-hemisphere year that is in standard time. When that happens, a zone like Sydney loses its daylight part. I switch to LastOrDefault over the rules with DateEnd at or after now and a non-zero delta. That selects the open-ended yearly rule rather than whichever slice happens to be current. I also want the output canonical: 2:00 is the POSIX default, so a transition at exactly two hours is written without a time part. The interface's doc example and the header comment need updating to match.

The test should pin down three cases. A northern zone, Europe/Rome, should give "<+01>-1<+02>,M3.5.0,M10.5.0/3". A southern zone whose daylight period spans the new year, Australia/Sydney, should give "<+10>-10<+11>,M10.1.0,M4.1.0/3". A zone without daylight saving, Asia/Tokyo, should give just "<+09>-9". These checks cover the dropped "/2" default, the kept "/3", and the standard-only case. The zone ids are IANA names, so the test probably relies on running on Linux or on .NET's IANA support.